Several handlers in our networking code, and similar spots elsewhere, wrap values in explicit numeric casts that appear to be redundant, mostly `(long)` on fields that probably already have that type. This clutter makes the calls harder to read and can hide real type mismatches. I want these call sites cleaned up with no change in behaviour.

In the add-to-backpack handler, `ShowHitTip` receives `(long)goods.Amount`, but only when `NotShow != 1`. In the change-other-equipment handler, `ChangeEquipmentShow` receives `(long)...EquipmentSnapshot.CharEuipID` in both branches: with `true` after a successful `ChangeEuqipQuick`, and with `false` after the slot is cleared with zero ids and a null snapshot. `Amount` and `CharEuipID` are probably already `long`, or at least convert implicitly to the parameter type, so the casts only add noise. I plan to drop the casts and leave the calls, conditions and arguments as they are. Changing the parameter types to fit would touch every caller, which is more than a readability fix needs.

I need to confirm each field's declared type before trusting the compiler. If a field is `ulong`, or has no implicit conversion to `long`, removing the cast either fails to build or, worse, silently picks a different overload of `ShowHitTip` or `ChangeEquipmentShow`. So I will check the overloads of both methods. The same cleanup applies elsewhere: the `(int)` on the tip id, on `byOccupation` against `OccLimit`, on `nDisName`, the `(Int64)` in the role manager, and the `ServerTime / 1000` assignment. Each needs the same type check, and the last one especially, since the result must still fit the `long` field. A test should show that the project builds, that the hit tip shows the same amount, and that equipment display toggles with the same id as before.